Two problems in the ribbon controller. Setting a ribbon group's visibility by name does nothing when the group sits on a page inside a page category (a contextual page). When a command wire is torn down, it disposes the button's dropdown menu even when that menu was already on the button and belonged to someone else. The first leaves contextual groups impossible to show or hide. The second breaks menus that other code still uses.

Today the group-visibility method searches for a group whose Name matches, sets its Visible, and returns. It only walks the pages it already knows about, which are probably the ribbon's top-level pages. Pages that hang off ribbonManager.RibbonControl.PageCategories are never searched, so a group on a contextual page is silently ignored. I plan to add a second pass over each category's Pages and their Groups, with the same match-set-return logic, after the existing loops. The first match still wins. A test should show that a group placed only on a category page can be hidden and shown.

In Wire, the constructor either creates a new PopupMenu when the BarButtonItem has no DropDownControl, or reuses the menu that is already there. Teardown unhooks BeforePopup and then always disposes m_menu, and the existing comment admits it does this even for a menu it did not create. I'll record ownership in a readonly flag set only where the menu is created. On teardown I'll always unhook the handler. Only when the wire owns the menu will it set DropDownControl back to null and dispose it, so the button doesn't keep a disposed control. A borrowed menu stays attached and alive. Tests should cover both cases: an owned menu ends up disposed and detached, and a pre-existing menu survives with its DropDownControl unchanged.